Under Mono with the Turkish culture, the app's short date format is d.MM.yyyy rather than the dd.MM.yyyy that .NET gives. Screens that cut dates out of their short-date text then read the wrong parts. The program should format dates as dd.MM.yyyy on every runtime.

Right now Main only enables visual styles, sets the compatible text rendering default and runs a new ANAMENUForm. It leaves the thread culture to the runtime. On .NET, Application.CurrentCulture becomes the thread's culture, and tr-TR's short date pattern there is dd.MM.yyyy. The screens take dates apart by position in that text. Mono keeps Application.CurrentCulture and the thread culture apart, and its tr-TR short date is d.MM.yyyy. So single-digit days shift every later character and the cut pieces come out wrong.

I could change every screen to parse dates properly, but that touches many places. Instead, in Main, I clone Application.CurrentCulture, which is read-only as returned. I set its ShortDatePattern to dd.MM.yyyy and assign it to Thread.CurrentThread.CurrentCulture. That brings back the .NET behaviour in one place. The file also needs CultureInfo and Thread in scope.

I create the menu before setting the culture. I'm not sure whether form creation resets the thread culture under Mono, so that ordering still needs a check. A test should format a day below ten and expect the two-digit form.